On the journal voucher grid (dgvJV), picking a GL account in the account column only takes effect the first time. Later edits, especially on Mono where each cell edit shows a new editing combo, never run the selection handler. The commit handler should fire exactly once on every edit.

Right now dgvJV_EditingControlShowing detaches itself from dgvJV.EditingControlShowing just before it wires clmGLAccount_SelectionChangeCommitted onto the editing ComboBox. The grid handler is only reattached at the end of the commit handler. So if a combo is shown and the user never commits a selection, nothing reattaches it. The next edit then gets no commit handler. On Mono a fresh combo per cell makes this worse, because the new control never gets wired at all.

I'll leave dgvJV_EditingControlShowing attached permanently. Before adding the handler, I'll call RemoveHandler for clmGLAccount_SelectionChangeCommitted on the combo itself. That covers both cases: a reused combo can't stack a second handler, and a new combo still gets one. The commit handler stops reattaching the grid event but keeps removing itself from the combo.

The sales form's stock and location columns have the same issue and get the same treatment. A test should open several GL account edits in a row, including one that is cancelled without a commit, and check the handler runs exactly once each time.